The web service handlers for message templates, and several sibling handlers for package functions, pick-list constants and operations, use local names that say nothing: ybb for the error builder, xq for the model being bound or looked up, dfd for the hash sent back. Anyone reading or reviewing these handlers must trace each variable to learn what it holds, which slows maintenance and invites mistakes. The wanted outcome is that these locals carry descriptive names across all these handlers, so the intent of each line is plain. Nothing a client sees should change.

Each handler method in this class follows the same pattern. It creates a StringBuilder and passes it by ref into ModelFromPostData and into the service call (AddRecord, CloneTemplate, RemoveRecord, FetchRecord, UpdateRecord). It builds a SysMsgTemplate either from posted data or with SNO set to the id. It then writes either a bare success flag or a failure reply from the builder through JSON.WriteResponseWithBuilder. In getData the fetched record is written into a ZmHash that is returned with WriteResponseWithHash. The logic is fine. The problem is the local names. The builder is called ybb, the model xq and the hash dfd. It is unclear what those names are meant to suggest, and none of them says what the variable does.

The builder only ever carries error text back to the client, so I name it sbError. The prefix marks it as a StringBuilder and the rest says what it holds. The SysMsgTemplate instance becomes model, since it is the model being bound, keyed or queried. The ZmHash becomes hash. I leave dt and jsonList alone. dt is not a great name, but it is used the same way in every sibling handler, and changing it in one place would break the pattern. I want this to be a clean rename and nothing more.

I considered a more ambitious cleanup. The handlers are nearly identical across classes, and they could be collapsed into a shared generic helper on the base class. That would change control flow and the points where responses are written. It would also make a pure rename much harder to review. Keeping each method's structure exactly as it is lets a reviewer confirm at a glance that only identifiers differ. It also means the explanatory comments stay accurate without edits: the SNO being replaced by a fresh GUID after binding, the empty-id short-circuit in deleteData, and dt being read only after FetchRecord returns true.

The same names appear in the handlers for SysPackageFun, SysPickListConst and SysOperate, including fastCreate with SysOperateCreate. The pick-list addData also defaults ItemNote to "0" through the model variable, and the operate addData checks PageType on it. I apply the same three renames in all of them so the family stays consistent. Other handlers probably use the same names too and still need a look, so that no file is left on the old vocabulary.

The edge cases are about names, not behaviour. Every occurrence must be caught, including the ref and out arguments inside long service calls and the initializer forms like new SysMsgTemplate(){ SNO = id }. A missed one would fail to compile, which is at least loud. The quieter risk is shadowing. If a containing class or its base has a field or property called model, hash or sbError, a local with that name would hide it. I still need to check the base class that provides ModelFromPostData, Context and CurrentSession for such members. If any method body really means the member, I have to pick a different local name there.

Since no behaviour should change, the tests should pin down the responses. For each endpoint (addData, copyData, deleteData, getData, getDataList, updateData), the JSON written to Context should match what it was before on both the success and failure paths. That includes the failure reply with an empty message when deleteData or getData receives an empty id, and the hash contents returned by getData. A successful build of the whole solution covers the missed-occurrence risk. A response comparison covers any accidental shadowing that compiles but binds to the wrong variable.